In the battle stage intro, the timed impacts at ticks 26, 36, 51 and 58 sometimes never happen. When a slow frame advances the tick counter by several steps at once, the sound, screen shake and spawn activation are skipped. Each event must fire exactly once, whatever the frame timing.

The update accumulates real elapsed time into FrameCounter2, clamped to 100 ms per call. It then converts that into ticks of 42 ms, so one call can add more than one tick to Ticks. The scripted events check Ticks == 26, == 36, == 51 and == 58 after the counter has advanced. If a call goes from, say, 25 straight to 27, the equality never holds. That drops PlaySound, the TileMap.ShakeLevel change and ActivateSpawns(3) for that moment. At 58 it also skips sound 18 and a shake of 14.

I'll record Ticks into a local before the counter advances. Each check then becomes a crossing test: previous below the threshold and current at or above it. That fires once per threshold even if several are passed in one call. In that case they run in the same order as now, and the last shake level wins. Running the scripted steps once per tick inside the loop would also work, but it is more invasive.

A test should feed elapsed values that jump over each threshold. It should confirm each event fires exactly once, and never again on later frames.